Disposing the image device control does not reliably free what it holds. When the control is torn down the normal way, such as when its form closes, the device image, cached graphics and pens stay alive. The public Dispose also shuts the device down while its event handlers are still attached. All of these should be released cleanly and in a safe order.

Right now the public Dispose() calls _deviceImage.Dispose() first and only then detaches DeviceImageHandler and DeviceImageErrorHandler. That leaves a window where the device can raise an image or error callback into a control that is half torn down. The Dispose(bool) override, which is the path a Windows Forms container actually uses, only disposes components. So on that path the device image is never disposed, and neither are _graphics or the four pens _penError, _penMain, _penSelect and _penDefault. That is a steady GDI handle leak.

I'm moving resource release into Dispose(bool) under the disposing branch. There I detach both handlers first, then dispose the device. I dispose _graphics and the pens inside lock (_sync), probably because the drawing code uses them under that lock from the device callback. I also null out _graphics so nothing reuses it. The public Dispose() keeps only the unsubscribes. Detaching a handler twice with -= is harmless. I still need to check whether that method reaches base Dispose, and whether anything else disposes the pens. Tests should cover disposing via the container: the device image gets disposed, no handler fires afterwards, and calling Dispose twice does not throw.